The users list should show each chief's parcels as also going to their workers who have SendParcels set, but it doesn't. Today the worker addresses are appended to the source user entity's MirrorEmails instead of the returned RegisteredUser's MirrorAddresses. The list never shows them, and the user entity is changed as a side effect. Separately, a folder whose NOTE is null should load without failing.

Right now, when a user is a chief, the helper copies MirrorAddresses into the returned RegisteredUser first. Only after that does it loop over the workers who have SendParcels set and append their emails to user.MirrorEmails. The copy has already been taken, so the RegisteredUser never sees the workers. Meanwhile the entity's MirrorEmails grows, and that could be saved back as the chief's own mirror. The fix is to do the null-to-empty step and the comma-joined appends on userAdded.MirrorAddresses instead. The separator rule stays the same: "" gives "a,b", and "x" gives "x,a,b". I could instead move the copy so it happens after the appends, but then the entity would still be changed, so that option is out. The stale comments that explain the old behaviour need rewriting. The sibling helper does the same thing with regUser and needs the same fix.

Separately, the overload that reads the brace-formatted comment from entity.NOTE calls StartsWith on a value that can be null. I'll add a null check so those folders just skip the formatted-comment handling. Tests should pin down two things. After clearing the session, GetUsers should return the chief with MirrorAddresses equal to the mirror address followed by a comma and the worker address. GetChiefByEmail should still return the chief's MirrorEmails as only the original mirror.